The rule assembly tests can be affected by dependency-injection state that other tests leave behind, and they can leave state behind for later tests. That makes them order-dependent and flaky. Each test should start and finish with the injector reset, so results do not depend on test order.

The test class is a plain public class with no setup or teardown. The decision and skin assemblies it checks are built on first use by the process and skin assembly generators, and those probably resolve their collaborators through the global DependencyInjector from DalsaTix.Common.Utilities. Whatever registrations a previous test left in that static state can change what gets generated here. Whatever this class registers can also leak into the next test. Since xUnit creates a fresh instance per test and calls Dispose afterwards, the simplest hook is a constructor and an IDisposable.Dispose that both call DependencyInjector.Uninitialize().

Resetting on both sides protects this class from earlier tests and protects later tests from this one. I'm also sealing the class, which fits a simple Dispose with no inheritance concerns. Uninitialize probably needs to be harmless when nothing is initialized yet, and that's worth a check. Parallel test classes that share the injector could still collide, so collection settings may need a look.